The controller resolves its services by calling ServiceFactory.getService() with no arguments and casting the result with `as`. Nothing tells the factory which contract is wanted, so the casts can silently yield null and later calls fail. Every service lookup here, and in the other controllers, pages and report services that use the same pattern, should return the service for the interface that is actually requested.

Right now CarriedItemInfoEditController builds three fields with the parameterless getService(): carriedItemService, userCarriedItemService and reportSolutionService. GetColumnNameByID makes a fourth parameterless call for ISearchItemService. Each result is cast with `as`, so if the factory hands back anything other than the wanted interface, the field is simply null. The failure then shows up far from its cause, for example as a null reference when searchService.FindById runs. The factory has no way to know which service the caller means. I expect the factory to offer an overload that takes a Type, and that is the form I'll use. I'll pass typeof of the same interface that the `as` cast names, so the requested type and the cast type can't drift apart.

I'm keeping the `as` casts and not switching to direct casts. The change stays narrow, and it keeps the existing null behaviour if resolution ever fails. The same parameterless pattern appears in SearchItemEditController, the sale order trace query base, the restart-costing stock page, and probably other places, so I'll update all of them together. I'll also check that each interface passed to typeof is registered with the factory. A test should resolve each field and local, confirm it is non-null and implements its interface, and confirm GetColumnNameByID reaches FindById without a null dereference.